The settings fields that the sync service keeps for the current target have names that are opaque or misleading. Some are two-letter names, and one field called mappedAttrKeys actually holds the target's cn. The value passed to psh.UpdateAttributes goes by forcastID, which says nothing about its role. Anyone reading the user create, update and migration paths has to trace each field back to where it is loaded. I want these fields to have names that say what they hold, with no change in behaviour, so the sync code can be maintained safely.

The shared field declaration has a mix of cryptic and misleading names: cs, ct, dd, cq, dc, df, dg, cy, cz, db, di, mappedAttrKeys and forcastID. A comment there says checkADUserProperty loads them from the caller's entry. In that method, cs is the LDAP search filter, ct holds "targetname", dd is pwdLastSet reduced to "Yes" or "No", and mappedAttrKeys holds "cn". Nothing is wrong at runtime. The problem is that readers can't tell what is passed where. In this file, forcastID is passed to psh.UpdateAttributes in four places: the AccountStatus re-read on the update path, the two blocks that strip the peer GUID, AccountStatus and UPN before writing, and the AutoCreateTarget migration branch. From those calls it looks like a template that drives attribute updates, so I'll rename it to actionTemplate.

A pure rename keeps the risk low. I'm renaming in place rather than bundling the settings into a new settings object, because that would touch every caller and mix refactoring with behaviour. The renamed set is userFilter, targetName, targetNameAttr, pwdLastSet, monitorType, actionTemplate, updateAction, emailAddresses, emailSender, userMappedDetailAtts, passwordMonitor, userMlateralDetailAtts and mapIndex. C# won't compile while any old name is left, so the compiler should catch every missed reference. That includes the Google and RDBMS mapped-user calls, which now take targetName.

What I still need to check is which attribute in checkADUserProperty actually fills actionTemplate, so the new name is accurate. A regression check should confirm that UpdateAttributes gets the same value as before on the update, create and migration paths, and that the AccountStatus before and after values still drive the ObjDN filter unchanged.